The COM event interop code in EntServiceAppLib names every event argument `a`. This covers the source interfaces, the handler delegates and the sink helper methods. A caller who hovers a handler, reads IntelliSense or writes a lambda against `_IRealTimeSessionEvents_OnStatusEventHandler` cannot tell what the value means: whether it is a status code, a session, a project or a redline. The parameters should carry names that describe their content (online state, session, project, redline, data, status) and be named the same way everywhere. Event behaviour and dispatch must stay exactly as they are.

Today each sink helper method, for example `OnOnlineChanged`, `OnNewRTSession`, `OnRedlineAdded`, `OnData` and `OnStatus`, takes a single parameter named `a`. The method checks whether its stored delegate is non-null, forwards `a` to it and returns. The same `a` appears in the source interfaces `_IBasicServiceControlEvents`, `_IRedlinesCollectionEvents` and `_IRealTimeSessionEvents`, and in every `...EventHandler` delegate. Nothing is broken at runtime. The cost is readability: the name gives no hint of what each event delivers, and the delegate signatures are what consumers see when they attach handlers.

The fix is a pure rename, and it has to be consistent across the three layers. I will use `online` for the bool, `session` for `OnNewRTSession`, `project` for both connect and disconnect, `redline` for the three redline events, `data` for `OnData` and `status` for the int. The sink methods implement the interfaces, so their parameter names should match the interface declarations, even though C# would not require it. The delegates are public and show up in tooling, so they get the same names. I am not touching types, method names, the null checks, the `m_dwCookie` field or the comments about dropped events. The dispatch logic stays identical, and only the identifier being forwarded changes.

I considered leaving the sink helpers alone and renaming only the public delegates, since the sinks are internal plumbing. That would leave the implementations disagreeing with their interfaces, which is confusing to read, so I will rename all three layers together. The dispatch interfaces are `FDispatchable`. Dispatch calls probably go by DISPID and position rather than argument name, so renaming parameters should not affect COM marshalling. I still want to confirm that no `DispId` attributes or named-argument callers rely on `a`.

The main compatibility edge is C# named arguments. Any code that calls one of these delegates or interface methods as `a: value` will stop compiling, so the rest of the project needs a search for that. Tests need no new behaviour checks. The existing event tests should still pass, showing that each sink forwards its argument unchanged, the int status included, and that a sink with a null delegate still ignores the event. A reflection check on the delegate parameter names could lock the new names in place if that is wanted.